Nearly every assertion in the game code passes the same "Assert failed." text as its second argument. The string tells a reader nothing beyond the failure itself and clutters each call. Assertions should be written with just their condition, consistently across the codebase.

In MainFrame, four switch statements end in a default branch that calls Util.Assert(false, "Assert failed.") to flag an unexpected case. The identical string appears across many other classes, such as SwordHail, Buff, Tile, Hammer and CharAniMgr. The message adds nothing a reader cannot already see. The only real fix is to drop it.

I considered writing a meaningful message at each site instead. For the switch defaults that would mean formatting the unhandled value, which is a much larger job than this cleanup. Here I only remove the redundant text and leave every condition and break exactly as it is. This depends on Util.Assert accepting a condition alone, so I still need to check its signature and what it reports when no message is given. A failed assert should still log or halt as it does now. Every caller in the other files needs the same edit. A test should confirm that the project compiles and that a single-argument Util.Assert(false) still fires.